The inventory tests, like several other suites, drive chests, Add Item actions and Equipment actions by calling the action manager directly and stepping five frames. They never check that the action actually finished. Players only reach these actions through a level's trigger. The tests should run each action the way a player would and assert that it completes, so they exercise the real path and catch actions that stall.

Right now each inventory test creates an action and hands it straight to GameManager.ActionManager.ActivateAction with an empty callback, then calls EngineLoop.Step(5). If the action never ends, the test carries on and only the later quantity or weapon assertions might notice. The shared TestGame.Run helper does the same direct activation, but at least it reports whether the callback fired. Other suites repeat the same inline pattern with a local done flag. I'm reworking TestGame.Run so that it places an ActionActivateTrigger holding the action, walks the player up to it and presses Action. It then returns true once the trigger is no longer activated. That way every test goes through the trigger path.

Chests are ActionChestObject components rather than ActionBase assets, so they need an overload that wraps them in an ActionIndividual. With that in place, the chest, the Remove-type ActionAddItem and the ActionEquipment in these tests all become a single Assert.True(TestGame.Run(...)). The follow-up assertions stay as they are: the potion quantity of 2 then 1, the added events, the sword in the hero's stance, and no exceptions. The statistics, map, tutorial and credits tests move to the same helper.